Add-ins can find the host's Data folder, but they have no way to locate a sub-folder of the user's technology folder, <host folder>\USER\Technology\<name>. Some installations keep user data somewhere other than the install folder and record that location in the host's registry settings, so guessing from the install path gives the wrong answer. Add-ins need a shared utility call that takes a sub-folder name and returns the full path along with whether the folder exists. The path should come back even when the folder is missing, so the add-in can tell the user where it looked.

At present the utility class resolves the install folder as the parent of the folder that holds the program assembly, and it only offers lookups below that folder, such as the Data folder check. That is fine for files the installer lays down. The user technology tree (USER\Technology) may live elsewhere, because the host can record a different working location in the registry value CurrentPath. Building the path from the install folder would point at the wrong tree on those machines.

I'll add a public shared function, HasUserTechnologySubFolder, that takes the sub-folder name and returns the folder through a ByRef argument plus an existence flag. That matches the shape of the existing Data folder function, so callers see a consistent pattern. It always assigns the combined path before it checks Directory.Exists, so a caller can report a missing folder. A private GetHostPath reads CurrentPath under HKLM, first from Software\Wow6432Node\D.P.Technology\esprit and then from Software\D.P.Technology\esprit. I try both keys so lookup works whether the host was registered as 32-bit or 64-bit and whatever view this process opens. When neither key exists, or the value is Nothing or an empty string, the path falls back to GetInstallPath. That keeps behaviour sensible on machines without the registry entry. I'll dispose each key with Using. The folder names USER and Technology become constants next to the existing ones.

Things still to check: whether CurrentPath can hold a trailing separator or environment variables (Path.Combine handles the separator; variables would not expand), and whether any caller needs to change. Tests should pin down three things: the returned path is set even when the folder is absent; the first non-empty registry value wins, with the Wow6432Node key tried first; and when no registry value is present, the path falls back to the install folder.